The track layer behind the map viewer is hard to work with because its member names do not say what they do. The same operation goes by different names in different screens, some names are unreadable, and the two export actions, data export and image export, are easy to confuse. I want each track-layer operation used by the map viewer and its related screens to have one clear name that matches its behaviour, with every caller updated. Nothing the user sees should change: selection, exports, temp-file opening and track colour must behave as they do now.

In this viewer, clicking a track hit first looks up a location record by the track's end time with FindRecord. If that returns null it stops. Otherwise, in the else branch of a further check, it calls SelectRecord with PositionType.Index before showing point info and moving the viewer. The data export handlers call ExportTo and the image ones call SaveTo. Both temp-file handlers open the resulting file only when that call reports success. The colour editor writes TrackColor. Other screens reach the same operations under other names. ucModulMap uses an overloaded atr for both the lookup and the position update. The trip loader uses SetCenter for what looks like the same position update. Reading the callers, it is hard to tell which export produces which format.

The fix is a consistent rename of the track layer's public surface. The lookup becomes GetPositionAt and the position update becomes SetCarPositions, which removes the atr overload ambiguity. The data export becomes SaveKmlDocument and the image export becomes ExportTrackReport. The colour property becomes DefaultTrackColor, which matches the defaultTrackColor field the loader already passes in. I could keep the old names as thin aliases, but that leaves two vocabularies alive, and the confusion is the problem. So I rename outright and update every caller at once. The compiler will then catch anything I miss.

Behaviour has to stay identical. The null check after the lookup still returns early. The export calls still return a bool that gates opening the temp file. The comment about two exports with the same formatted timestamp targeting the same file still applies, and I leave that as it is. The track layer's own definitions need the matching renames. The other callers need updating too. In ucModulMap that means the lookup, the position update, HasMultipleCarEntries and MaxAlpha. In the trip loader it means CarDrawMode, LoadCarData, ApplyVisibility and GetLastTrackPointCount. I also need HasMultipleTrackPoints for the auto-save menu state, the status-selection pair, and the stop title labels. I still need to check whether anything outside these screens touches the old names, for example through reflection or designer files.

Tests should pin down behaviour, not names. A track hit with no record at the end time does nothing. A hit with a record that takes that else branch updates car positions with PositionType.Index and shows that record's info. A failed export does not try to open the temp file. Changing the colour editor updates the layer's default track colour. A clean build across the project confirms no stale references remain.